Stage generation has three problems. When a new road pattern is picked, its first piece appears twice in a row. When the level is recalculated but stays the same, the pattern in progress is abandoned partway and a different one starts. Fuel pickups, with their sound, keep spawning after play has stopped. Each pattern should play through in order without repeats, a pattern should only change when the level changes, and no fuel should appear while the game is stopped.

When the generator starts a new pattern, it sets mapArrayInMapIndex to 0, picks a random mapArrayIndex and takes mapArrayInMap[0] as stageLocatorPrefab. It leaves the index at 0, so the next call takes element 0 again and the first piece is duplicated. The else branch probably advances the index itself, so the fix is to increment mapArrayInMapIndex right after the first piece is taken. Then the next piece is element 1.

LevelSetting picks mapObjListIndex from mapTime against mapTimeSetting. At least the last branch also draws a fresh mapArrayIndex with Random.Range. Because this runs while a pattern is in progress, mapArrayInMapIndex can end up pointing into a different array than the one it was counting through. Pieces from two patterns get mixed, and the index may even run past the end of the new array. I could make each branch check whether the level changed, but there are several branches. It is simpler to save mapObjListIndex and mapArrayIndex on entry. Afterwards, if the list index is unchanged, I put the old array index back. A real level change still starts a fresh random pattern. The level mapping and mapArrayInMapIndex stay as they are.

MakeFuel plays PlayShowFuel and instantiates itemFuel unconditionally. I will guard the whole body with PlayerMove.gameStop. This also means currentFuel is not reassigned while the game is stopped. Anything that reads currentFuel after a stop still needs a look. Tests should pin three things: consecutive pieces of a fresh pattern are distinct indices; mapArrayIndex survives a LevelSetting call that keeps the same level; and no fuel clone appears while gameStop is set.